The date range filter in the stock records query builds its WHERE text straight from what users type into the start and end date boxes. A stray apostrophe or other quote character in either box breaks the query or changes what it selects. Date input should be treated strictly as a literal value for the inbound, purchase, shipment, stocktake and return views alike.

Right now, for each record type in the strType switch ("入库", "采购", "发货", "盘点", "退库"), I append a date comparison to StrWhere by pasting indate_bg.Text and indate_ed.Text between single quotes. The column differs by type: indate, outdate or takedate. Nothing touches the text first, so a quote in the box ends the literal early and whatever follows becomes part of the SQL. The cleanest fix would be parameters. But StrWhere is a plain string that is probably handed on to a data layer expecting a ready-made where clause. Switching to parameters would mean changing that contract and every caller, which is more than this filter needs.

So I'll run each of the two date values through an escaping helper that doubles single quotes before it is concatenated. I'll do it in all five branches so none is left behind. I still need to check whether such a helper already exists in the class or has to be written, and whether other filters in this file build StrWhere from raw text the same way. Empty boxes should keep behaving as before, because escaping an empty string changes nothing. A test should enter a date containing an apostrophe in each mode and confirm the query runs and the value stays inside its literal. A normal date should give the same results as today.